In the "Edit custom accessories" dialog opened from the accessories page, the Add button is enabled while the accessory code cell is still empty. This lets users add a custom accessory that has no code. Add should stay disabled until a code has been typed, so every custom accessory carries an identifying code.

When FormEditValveCustomAccessories opens for a fresh gas sizing, its buttonAdd probably starts enabled no matter what the code cell holds. That is how a blank accessory row gets in. The only file I am touching is this test file, so I pin the rule down with a test first. Whatever in the dialog governs buttonAdd's initial Enabled state, and its updates as the code cell changes, still needs checking against this test. Gating the add action only at click time would not satisfy it, because the test reads the button's state.

The test builds a minimal ISO4126Sizing for gas: air as the medium, and the service condition entered as 10, 20, 5000. It opens the dialog with that wizard data and does not type anything. PipeAndValveJobsTests.RunWithAnswers intercepts the modal form, looks up "buttonAdd" by name, records whether it is Enabled, and cancels. Keeping addEnabled as a nullable bool means the assertion fails if the form is never seen. The case I am pinning is the empty code when the dialog first opens.